The dependency map's view-model no longer builds against the current APIs it calls. The saved-scope source values, the subset initialisation call, the spreadsheet-opening workflow, the edge-kind and link-pattern names and the layout options have all changed. The row and plan records for schedule derivation are also declared in more than one place. The map should build again and behave as before: opening a node's spreadsheet, resolving node members after edits, creating new links and deriving a schedule. This matters because the whole dependency map screen is unusable until it builds.

The node-spreadsheet path builds a SavedScope with `ScopeSource.Set` so it can fetch the system data records. It then calls `InitAsync` with only the dispatcher and opens the spreadsheet with `OpenSpreadsheet.Go( subset, keepLoaded: true )`. None of that matches the current signatures. The scope source I need is `ScopeSource.PivotTree`. `InitAsync` now takes two more arguments, and I pass `false` and `null` so that no extra behaviour is switched on. `Go` has lost its `keepLoaded` parameter, so I call it with the subset alone. The comment above that call still says the subset is kept loaded. Whether `Go` does that by default needs a look before I trust it, and the comment should be corrected if it doesn't.

`AfterNodeContentsChanged` calls `ResolveNodeMembersAsync( node )`, but that method now takes a second argument, probably a cancellation token. This handler is fire-and-forget and has nothing to cancel, so `default` is the honest value to pass. It already swallows exceptions, so nothing else changes there.

The `DeriveRow` and `DerivePlan` records are a real conflict. This file declares both records with fields such as Title, Activities, ObjectId, nullable Start and Finish, OnCritical and a nullable Skip. The other partial of `NetworkMap_VM` declares its own `DeriveRow` with different names and non-nullable dates. Two definitions of one nested type cannot coexist. I take both out of the view-model. `BuildDeriveSchedulePlanAsync` still returns `DerivePlan`, so I have to confirm the records have one agreed definition elsewhere. I also need to check that the code filling and reading the rows matches the field names that definition uses.

The edge-kind enum now uses short names: `SS`, `FS`, `FF` and `SF`. The switch that turns a linker's edge into a `CriticalPath.DependencyType` has to use them. The fallback used to map to `DependencyType.Shared`. With four kinds and three explicit arms, the only value left for the fallback is `SF`, so mapping it to `StartToFinish` is the correct reading, not a guess. The alternative is an explicit `SF` arm plus a throwing default, which I considered. I keep the existing shape and just point the fallback at the remaining kind. The author canvas's `EdgeShort` labels get the same renames, and the new `Linker_VM` already defaults to `SetToSet` and `FS`. For that reason, a freshly created linker here uses `LinkPattern.SetToSet` and `EdgeKind.FS` instead of `Union` and `FinishToStart`.

The layout call passes `MarginX: 28` to `NetworkLayout.LayoutOptions`, and that parameter no longer exists. I keep the value 28 and pass it as `LaneGap`. That keeps the numbers as they are, but I should check that the lane gap means close enough to the old margin that the map does not visibly shift. The other partial also tidies up. It drops unused usings and replaces the `EvmsEarnedValue.IsComplete` call with a direct comparison to `ActivityInstance.State.PC_Accepted`. The spreadsheet control follows the renamed column types and `ObjTypes.Team`.

For tests, I would pin down three things. Each edge kind should map to the intended dependency type, `SF` in particular, since it comes through the fallback arm. A newly added linker should come out as SetToSet with a finish-to-start edge. Deriving a schedule on a small map with one of each edge kind should give the same ordering and float as before. A smoke check that opening a node's spreadsheet completes without the error notification would cover the scope and workflow calls.